The server-side security sink still compares state-machine results against the old `MethodCall` response name. The state machines now call that response `CallMethod`, so the sink no longer matches them and has to be brought into line before the project builds again.

In the server sink's processing loop, `_serverStateMachine.ProcessMessage` returns a `ServerStateMachine.Response`. The sink checks it against `Response.MethodCall` in three places. The first check decides whether to run `CallMethod` or `SendMessage`. The second feeds the output message back in as the next input. The third, in the loop condition, keeps iterating while processing isn't async and the response is still `MethodCall`. The response enum member is being renamed to `CallMethod`, and the client sink is changing in the same way. Because of that, these references fail to compile.

The fix is a straight rename at all three sites. The control flow stays the same: same branches, same loop exit condition, same feed-back of `outputMessage`. I'm not adding an alias for the old name, because both sinks move together. A test should confirm that a request that goes through a method call still gets its result fed back into the state machine. It should also confirm the loop still stops on `ServerProcessing.Async` or on any response other than `CallMethod`. Other code that still uses `MethodCall` probably needs a look as well.